Both the move and bend paths of the command read the active 3D view's section box to filter elements, but the box is never kept for later steps. Downstream work that needs the user's chosen section box cannot get it, so the box should be stored for the rest of the run.

In both command paths I check that the active view is a View3D, call GetSectionBox, and feed it through ProjectRotation.GetTransformedOutline into a BoundingBoxIntersectsFilter. In the first path the box is held in the local originalBbox. In the second it is read inline once. Once the method moves on, the raw box is gone. The rest of the run shares state through GlobalData (Instances, DocList, RotateTransform, bounds), so the natural place for it is a GlobalData.SectionBoxInstance field. I assign it right after the view check in each path, before the filter is built, so it holds the untransformed box exactly as the user set it.

I store the BoundingBoxXYZ itself rather than a derived outline, because the filter applies its own transform. Whoever reads the field can choose the frame they need. The field still has to be declared on GlobalData. Whether ResetExtractionData should clear it needs a look. The test harness runs the extraction the same way the command does and should set SectionBoxInstance where the command sets it. A test should check that after extraction the stored box matches the view's section box.